Some local variables in the search dialog have misleading names. One called `items` holds a single type, not a collection. One called `numChars` holds a count of device IDs. Anyone reading the search logic can misunderstand what these values are. Rename them to say what they hold, and leave the behaviour exactly as it is.

In the connection search code, `items` is set to the result of `GetType()` on the first entry of `SearchConnections.Items`. It is compared with `typeof(ModbusConnectionItem)`, and its `Name` goes into the "Unexpected Connection Type" exception. So it is a `Type`, and `itemType` says that. In the device ID code, `numChars` is `int.Parse(end) - startVal + 1`, the inclusive count passed to `Enumerable.Range`. Nothing in it counts characters, and the comment beside it already talks about a count, so `count` fits. Other dialogs are getting the same kind of tidy-up, for example `modusID` to `modbusID` and `ID` to `startID`. I keep this file to plain local renames and don't restructure anything.

Both variables are locals inside their own blocks, so I only need to update their uses in those blocks. I also have to check that `count` doesn't shadow or clash with another local in that scope. The edge cases stay as they are. An empty list still makes `GetItemAt` throw, and a start more than one above the end still makes the count negative so `Enumerable.Range` throws. The comments describe both cases, and I don't touch them. No new test is needed. The existing tests should pass unchanged, and a build confirms every use was renamed.